The controller that resolves which view model to render for an object has needless noise. The result of the auto-form seeker call is assigned to a local string that is never read, so the build warns about an unused variable. Every lookup of the object's UML class also goes through a redundant cast of the IObject to IObjectContainer, which static analysis flags and which makes the lines hard to read. Please clean this up so the code compiles without these warnings and reads plainly. Behaviour must stay exactly the same: the same view model names and the same generator calls.

The method works out a target view name. When the name is already known, it may call reporter.GetAutoFormSeekerForTypeReturnName and capture the returned name in a local `vmName`. Nothing ever reads that local, and the method returns targetViewName right after. So the call matters only for its side effect of creating the auto form. In the other branches it builds vmname as "MDrAF_" plus the class name. For multi-link views it adds the part after "_ML_", and it calls ViewModelXmlSimplifiedBasedOnType to create a multi-link, states or plain view model when none exists. Each of those branches reaches the UML class with `((IObjectContainer)ecoObject.AsIObject()).UmlClass`.

The cast is redundant, since the value returned by AsIObject() already exposes UmlClass directly. The compiler and analyzers report it, along with the unused local. Other controllers are getting the same tidy-up at the same time: renaming cryptic locals, removing an unused `clientId` and dropping a `(CommonSuperclass)` cast. So this is part of a warning sweep, not a fix to behaviour.

I'll keep the GetAutoFormSeekerForTypeReturnName call and only discard its result. Removing the call would stop the auto form from being generated, because the side effect is the point. I won't rename `vmname` to match `vmName` either, because the clash between the two is what makes the unused one easy to miss. Once the unused one is gone, the clash goes with it. I'll drop the cast in all five places: the vmname prefix, the CreateAndReturnNameForMultiLink call, the CreateAndReturnNameForStates call, the AllStructuralFeatures.Count > 30 check, and the CreateAndReturnName call. The tile values stay as they are, 30 in the first branch and useTiles with maxTiles = 10 here. I should still check that nowhere else in the file relies on the IObjectContainer cast for a member that IObject lacks.

There are no new edge cases. The null handling of ecoObject and the split on "_ML_" with RemoveEmptyEntries stay the same. A test should confirm the method still returns the same names for a few cases: a plain class, a class with more than 30 features (tiled), an "X_ML_Link" view (giving MDrAF_<Class>_ML_Link) and a states view. It should also confirm that the auto form is still created on the early-return path.